In the region and best-customer lists, a customer's dong name and legal dong should each appear in their own column. Today only one of the two values shows, so staff cannot see both when searching those tabs.

When the region search fills dataGridView3, it writes F_CUST_ADDRDONGNM1 into the cell named s_CUST_ADDRDONGNM11. The best-customer fill does the same for dataGridView5 with b_CUST_ADDRDONGNM11. That column name probably already receives F_CUST_ADDRDONGNM earlier in the same loop, so the legal dong overwrites the dong name and one value is lost. I'll confirm that assignment first. Sending F_CUST_ADDRDONGNM1 to a separate column, s_CUST_ADDRDONGNM111 and b_CUST_ADDRDONGNM111, keeps both values. Dropping one of them would hide information users want to see.

The new columns have to exist in the designer for both grids, or the lookup by name throws. Both fills must change together. A test should set distinct values, 역삼동 and 역삼1동, run both searches, and check that the first row of each grid holds both values, dong name first.